The logged-in console client that these tests share is built inside one test class, while the server fixture only stores it. To make that work, the fixture exposes its address plus a public setter and getter for the stored client. The rule that Mono's listener needs one long-lived client is split across two places. There is also a leak: if the login assertion fails, the opened client is never handed to the fixture, so it is never closed when the server stops. The shared client should be fully owned by the installed server, so every test gets it from the server in the same way and it is always cleaned up.

Today the test class has a private ConsoleClientLoggedIn. It first checks _server.KeptConsoleClient and returns it if set. Otherwise it builds a ZalrivoConnectionPointServerClient over an unsecured NetTcpBinding at _server.Address, opens it, and clears System.Transactions.Transaction.Current because Mono's WCF leaves its own transaction ambient on the opening thread. It then asserts that LoginAsync as admin succeeds and calls _server.Keep(client). Keep sets KeptConsoleClient and adds the client to the fixture's _channels, so it gets torn down with the server.

The fixture ends up with three public members, Address, KeptConsoleClient and Keep, whose only purpose is to let outside code do the fixture's bookkeeping. The reason for sharing one client is stated in the doc comment on KeptConsoleClient: Mono's listener can drop a connection that arrives while it is still closing an aborted one, and it serves ten sessions at most. That is a rule about the server's lifetime, so it belongs to InstalledServer. InstalledServer already handles the same idea for the channel-based session: its method that returns _loggedIn creates the session once, logs in, and keeps it.

I'll move the method into InstalledServer as a public ConsoleClientLoggedIn and back it with a private _consoleClient field. It builds the client from the private _address, which lets me drop Address. Keep and KeptConsoleClient go away too. I'll move the doc comment onto the new method. I could keep the outer method as a thin forwarder, or leave Keep public and only fix the ordering, but either way the caching stays split across two classes. Putting the method on the fixture also lets other test classes reach the shared client through the fixture. The call sites in this class become _server.ConsoleClientLoggedIn(). I probably also need to check any other files that used Address, Keep or KeptConsoleClient.

Ordering matters here. The old code registered the client for disposal only after the login assertion passed. If login failed, the client stayed open and untracked, which uses up one of Mono's few sessions for the rest of the run. In the new method I'll add the client to _channels right after opening it and clearing the ambient transaction, before the login assert. I'll assign _consoleClient only after login succeeds. That way a failed login still leaves the channel to be closed on Dispose, and the next call tries again instead of handing back a client that isn't logged in. Clearing Transaction.Current still has to happen right after Open, on the same thread.

The new method calls Call for the login. From the nested class this only compiles if Call is static in the outer class, or otherwise reachable there, which I need to confirm. ServiceTests.Hash is already used from inside InstalledServer, so that part is fine.

The existing tests already cover this path: logins, users, licence info, group settings, the catalog, maintenance settings and jobs all go through the shared client. They should keep passing without changes, though none of them checks that repeated calls within a server's lifetime return the same logged-in client or that it keeps working across tests. What is worth pinning down is that the client is created once and logged in before it is returned, and that it is closed when the fixture is disposed.